When a troop camp already holds units and is refilled with the same unit, the creature list credits the stored troops' value against the price anyway. The slot's gold and the buy-resource cash then come out too low and disagree with what the server charges. Refill prices should be correct.

In the per-money loop of CreatureListUI, iTotalCost[i] is already nonzero only when m_SelectStorage.m_Storage._Tid differs from the chosen kData.m_UInt32. The crediting step is not guarded the same way. It always replaces iMoneys[i] with iMoneys[i] minus m_CurStorageCost[i], floored at zero. For a switch to another unit that credit is right. For a refill of the same unit, though, iMoneys already prices only the missing units. Subtracting the stored troops' value a second time undercounts the price and can drive it to zero.

I will put the same _Tid condition on the credit and keep the floor, so a switch still can never wrap. I will not remove the credit entirely, because switches need it. The cash side of training in PcOwnMgr probably also needs a look, so that the gold held counts toward every kind before cash is priced. A test should cover two camps. One switches from held archers to soldiers, and its slot should show the price minus the archers' value. The other refills soldiers it already holds, and its slot should show only the missing units' price. In both cases the box's cash should equal what the server deducts.